The TOTP details page no longer builds against the shared form and menu vocabulary. The inline form coordinator and item actions now name things as FormKind.EditRecord, RecordType.Totp, ItemAction.ExportQr, and the form request uses Section, Record and Host fields. The details page still uses the old names for opening the edit form, for its presenter checks and for the export menu item. It should use the same names as the TOTP pane and shell, so that editing and exporting from the side panel keep working.

Right now TotpDetailsPage opens its editor with a FormOpenRequest built from FormKind.Editor, RecordType.TOTP, an Item argument and a SourcePage argument. Its IFormPresenter.Present and Dismiss check against those same old kind and record-type values. OnMoreClicked compares the menu result with ItemAction.Export. The shared types have moved on. TotpPaneView builds its request with Kind EditRecord, RecordType Totp, Section null, Record and Host, and it switches on ItemAction.ExportQr. AdaptiveShellPage and TOTPPage test for RecordType.Totp and FormKind.EditRecord. So this page is out of step, and it probably fails to compile.

I want to match the names the rest of the code already uses, not add aliases or a translation layer. The request should name Section: null and Record: _row.Item, in the same way the pane does. Host should be this, keeping the page as both presenter and host, just as SourcePage did before. Origin stays FormOrigin.SidePanelEditButton.

Present has to keep rejecting sessions that are not EditRecord for Totp, or that carry no TOTPItem. Dismiss needs the same kind and type guard. Without it, a new-record session, or a session for another record type, could pop this page's editor. The editor also binds with RecordType.Totp. TOTPPage now casts the result of Clone to TOTPItem, and this page already does that cast. The other call sites still need checking against the new ItemAction and RecordType members. As a test, I would open the editor from the details panel and check that Present runs and NewRecordPage gets pushed. I would also check that choosing ExportQr from the More menu calls TotpExportService.